Boleto generation in ACBrConfig misbehaves when more than one bank account is used in one session. After printing boletos for one bank, generating the cedente file or reading a return file for another bank can carry the previous bank's ACBr index. Title data from an earlier lookup can also carry over. Failures that show an error message are still reported to callers as success. Banco do Brasil boletos need their own payment-location text. The title count should only include boletos not yet printed. Each operation should use only its own account's data and report failures honestly.

The clearest bug is in GeraCedente. It calls GetIndiceAcbr() first and only then sets _codigoBanco from rmContaBancaria.codbanco. So the index written into cedente.ini comes from whatever bank the previous operation left in _codigoBanco. Within one process, printing with a Sicoob account (756) and then reading a return for Bradesco (237) produces a cedente with the wrong IndiceACBr. The fix is to compute the index after _codigoBanco is assigned. The test should print with a 756 account first, then run LeRetorno for the bank under test, then parse cedente.ini. It should assert IndiceACBr is "5" for 237 and "1" for the other bank in the test.

The same stale-state pattern shows up in the title lookup. rmDadosTitulo is static-looking state that is not reset when the method returns early, for example when IdContaReceber is not an integer. A caller could then read the previous title's data. Resetting it to null at the start of the try keeps each lookup independent.

Error reporting is also wrong. In GerarRemesa and at least one other routine, the catch shows a MessageBox and then falls out of the region to return true. The caller is told the remittance succeeded when it did not. Returning false inside those catches is the smallest honest fix. One file-writing routine catches, shows "Aviso" and swallows the exception, and it has no Boolean to return. I rethrow with throw; so the enclosing operation aborts instead of carrying on with a half-written file. I still need to check that every caller of that routine catches it, or the user gets the message box followed by an unhandled exception.

In GerarRemesa the ACBrBoleto instance is created before ApagaArquivos, DadosContaBancaria and the remittance-path checks. Those checks can return false early, so the library object gets built for nothing. Moving the construction to just before LimparLista means it is only created once the account is known to be usable. It also keeps it next to the code that configures it.

Two smaller business changes ride along. For _codigoBanco == 1 (Banco do Brasil), LocalPagamento becomes "PAGÁVEL EM QUALQUER BANCO". Other banks keep the existing text. TotalTitulos now adds boleto_impresso = 'N' to its filter. Reprinting or continuing after some boletos were already printed should count only the pending ones. I should look at how callers use that total, so a count that is now smaller cannot confuse logic that expects all titles of the NF.